Several shop tests are fragile or leave gaps. The two plugin-video tests depend on the order they happen to run in. The ad icon and ad-listing test reads internal properties of the icon and web-view objects instead of what the game reports. The one-line price reply test waits for an exception message in the log rather than for the request being served. Nothing checks that answering No on the purchase dialog ends the flow, or that the back key still works after a dialog closes. I want these tests deterministic and checking behaviour the player can see.

Today the purchase test goes straight from the age dialog to the confirmation and answers Yes. The No button and the back key afterwards are never tested. I'll add that branch first. Pressing No should leave no dialog title, and one "key escape" should close the menu. Then I buy item 0 again, confirm the age, and carry on with the existing Yes path, so the cancelled-purchase checks still run.

The plugin video is split across two facts now. ThePluginVideoPlaysOnceItsTriggerImageLoads... serves "/trigger/appro-guide.png". APluginVideoWithoutItsImageGivesTheMovieErrorDialog expects the "動画を再生できませんでした。" notice. The video's ready flag is static, so once the image has loaded in this process the flag probably stays set. If the served-image fact runs first, the no-image fact would then see a playable video. xunit does not promise the order of facts in a class. So I'll merge them into one fact: the no-image part first, then the part under the Server. A comment will record that no other test may serve that image. While the error dialog is up I can also pin the back key. I close it with the single button. One escape should close the menu. A second escape should ask "ゲームを終了します。宜しいですか？". I keep the check that "ad reward video shown appro-guide" never showed up and that m_MovieAdReserv01 stays 0.

The ad test currently reads AdManager.Instance.Nendicon.iconAd_L.Visible and finds the WebViewObject to read its Url and Visible. That checks how those objects store state, not what the game asked for. I'd rather count output lines. A helper counts lines starting with "ad icon shown nendadicon_L". A separate check looks for a line that starts with "webview shown " and ends with "/sp/adnet00.html". The counts should run 0 at start, 1 after opening the shop, still 1 while the listing is up, and 2 after closing it. Closing the menu shows the interstitial and loads the next ad. Instead of asserting the icon is hidden, I reopen the shop and expect the count to reach 3. That shows the icon comes back only when the menu opens again. I keep the check that the WebViewObject is gone after the close button. I still need to confirm the host really prints the "webview shown" line, since I'm depending on that exact prefix.

The one-line price reply test waits for a log line containing "IndexOutOfRangeException". That ties it to how the parse happens to fail rather than to the reply arriving. A better signal is the test server itself. I'll give Server a public Served counter, bumped with Interlocked.Increment after Response.Close(). The increment comes after the close, so a count above zero means the reply was fully written. The game still has to act on it, so I add a "wait 1" inside the using block before the server is disposed. The check that the prices stay "----" stays as it is. The test now asserts only the outcome, not the exception.

For edge cases: Served is written on the listener's thread and read from the test thread. The interlocked increment covers the write. The read is only polled until it turns positive, which is enough here. Serving a 404 also counts, but for the price test only the served path exists. Other suites are being tidied too; for example, the PlayTests helper that seeded Random is going away. I should make sure this file doesn't rely on anything removed there.

What the tests should pin down is now plain. No closes the purchase dialog and the back key then closes the menu. The video errors without its image and the back key still walks menu, then quit prompt. The ad icon is shown when the shop opens, again when the listing closes, and again when the shop reopens. The one-line price reply leaves the dashes once the page has been served.